The country tests cover a player enrolling as a candidate against the king, but not what that candidate sees when he presses the campaign button again. He should get a funds window that raises his campaign money in steps of 10 diamonds, and if he cannot afford it he should be sent to recharge without any add-money request reaching the server. This flow needs to be pinned down.

The test already has Bob enrol against king Ann (the server logs "enrols against king Ann") and then moves on to client c opening the vote window. Nothing checks what a candidate gets from king_campaign_ui_window/btn_campaign once enrolled. Probably the client opens king_purchase_window for candidates, and I want to pin its first lines: the bg_blk button, "Diamonds:", a num of 10 and a value of 1. Bob has no diamonds at this point, so pressing btn_OK should open charge__ui_window instead of spending anything. The important server-side assertion is that COUNTRY_KING_ELECT_ADD_MONEY never appears in StartRun.Peek(server); checking only the client window would miss a request sent alongside the recharge prompt.

I put the steps right after the enrolment wait and before c's vote checks, because that is the only point where Bob is both a candidate and still without diamonds. Afterwards Bob's screen has to be unwound fully: close the charge window, cancel the purchase window, close the campaign window and the country window, so that later steps for b start from the main window the way they do now. The frame counts follow the ones the surrounding steps use.